The localization lookups in HBLocalizationSettings are hard to follow. The method that resolves a text entry, and the two methods that pick the game-start and mission descriptions by the loaded scene, walk through several levels of nested localization dictionaries. Those levels are held in locals named only by number, such as dictionary2 and dictionary3, so a reader cannot tell which level of the data each one holds. I want these locals to carry names that say what they contain. Nothing else should change: the same keys, the same fallbacks and the same text must result.

Today the main lookup in this class takes the root localization dictionary from the singleton. It picks the current language's subtree with ConvertCodeToWord. Then it takes the subtree for CurrentTextType() and stores it in a local called dictionary. For the Character text type it goes one level deeper through keycodeId into dictionary2, and then picks charactername. For "herohasjoined" it picks GetCharacterAsCurrentLevel() from that same level instead. The two scene-based methods follow the same pattern under "character". One goes through "gameStartDescription" and the other through "missionDescription". Each picks "dwarves", "elves", "humans" or "orcs" depending on sceneToLoad. The mission method already uses characterDictionary for the "character" level. Its next level is still called dictionary2, and in the game-start method the same levels are dictionary2 and dictionary3.

The trouble is only readability. A numbered name tells me nothing about how deep in the tree I am, and dictionary2 means something different in each method. A reader has to trace every assignment back to see which key it came from. The mission method mixes the two styles, which makes the inconsistency plain.

My plan is to rename each local after the level it holds. The CurrentTextType() result becomes typeDictionary, and the keycodeId level under it becomes keyDictionary. In the game-start method I use characterDictionary and gameStartDictionary, matching the characterDictionary name the mission method already has. In the mission method, dictionary2 becomes missionDictionary. I leave the outer dictionary in the two scene methods alone, because it is reassigned from the root to the language subtree, and renaming it now would blur this pure rename. I could fold the repeated if/else chains over sceneToLoad into a shared helper. That would change the structure and not just the names, so it belongs in a separate step where behaviour changes can be reviewed on their own.

The edge cases stay exactly as they are. Each `as IDictionary` still gives null if a level is missing or has the wrong type, and the indexing after it still fails the same way. If sceneToLoad matches none of the four levels, each scene method keeps its "dwarves" default. The "herohasjoined" override still replaces the charactername entry. The \\N handling that follows the lookups is untouched. The key strings and the order of the checks do not change.

Nothing outside these methods should need to change, because all the renamed names are locals. I still need to check that none of the new names clashes with a field or another local in the same scope. characterDictionary already sits in the mission method, and I am only adding it to the game-start method, so I should confirm that nothing there is already called that.

For testing, the output is what matters. For each language and each of the four scene values, the game-start and mission texts should match what they produce now, including the "dwarves" fallback for any other scene. For the Character type, the entry should come from charactername, except for "herohasjoined", where it should follow the current level. Non-character types should resolve straight from keycodeId. A compile check plus these comparisons against current output would confirm that the rename changes nothing.